Some local variable names in the player state script are misleading. In the data-loading and boost-time code, a local called `player` actually holds the player's saved data, while `player` elsewhere in the class refers to the player object that effects get parented to. Other locals are vague too: `obj` for a loaded prefab, `addition` and `addition2` for the skate and character upgrade bonuses, and `cnt` for a chest index. I want these locals renamed to say what they hold, so the code reads clearly and nobody confuses data with the scene object. Behaviour must stay exactly the same.

The script reads the saved player data in several places. `GetPlayerData` and `GetBoostTime` both fetch `PlayerDataManager.instance.playerData` into a local named `player`. Then they read `currentMissionLevel`, `skatesLv`, `charactersLv`, `superPowerLv` and `updateItemsLv` from it. In the sprint setup, the particle's transform is parented to `player`, which is clearly a Transform. That is probably a class field. So the same name means a scene object in one method and a data record in another, and inside these two methods the local hides the field. That costs the reader time and invites a mistake if someone later needs the transform there.

The other names are weak in a smaller way. `addition` and `addition2` are the summed upgrade bonuses from `GetTotalNum`, one for the current skate and one for the current character. Each is added to both `scoreMultiply` and `coinMultiply`. The names give no hint which bonus is which. `cnt` in the chest pickup branch is not a count at all. It is the `itemIdx` from `BoostItem`. It is range-checked against 0 to 3, used to bump `chestNum`, and passed as one-based to `FlurryManager.ChestGet`. `obj` in the sprint block is the loaded `Model/Effect_Sprint` resource before instantiation.

My plan is to rename only these locals. The data local becomes `playerData`, matching the property it comes from. That name already appears in the sprint setup, where `playerData.shopStartItems` is read, so I need to check what that `playerData` is in that scope. It might be another local or a field. If it is a field, a local of the same name in `GetPlayerData` and `GetBoostTime` would shadow it. C# allows that, and the value is the same manager data either way, but I want to confirm it does not change which object is read. The bonuses become `skateAddition` and `characterAddition`, the chest index becomes `chestIdx`, and the prefab becomes `sprintPrefab`. I considered also replacing the two remaining direct `PlayerDataManager.instance.playerData.currentSkate` and `.currentCharacter` reads with the new local. That would be tidier, but it goes beyond renaming, so I leave those reads as they are for now.

Every rename is local to one method or one case block, so no other file should need changes. The chest case sits inside a switch. I should make sure `chestIdx` does not collide with a variable declared in another case of the same switch, because C# scopes case locals to the whole switch block. The same goes for `sprintPrefab` and `skateAddition` against any existing names in their scopes. A compile is the real check here.

The edge cases are the existing logic, which must be untouched. The mission level is still clamped to the last task row. The upgrade level cap in `GetBoostTime` still indexes `updateItemsLv[index - 9]`. The chest guard still rejects indexes below 0 or above 3 and returns early. The sprint particle is still instantiated, deactivated and parented only when `addSprint` is true.

Any tests should confirm nothing moved. With fixed player data, `GetPlayerData` should produce the same `scoreMultiply` and `coinMultiply`, including both the skate and character bonuses. `GetBoostTime` should give the same durations for items 9 to 12 at level 0, at a middle level and above the table. Picking up a chest with index 0 or 3 should increment the matching `chestNum` entry and report the index plus one. Indexes -1 and 4 should change nothing.